Camera zoom through camera triggers snaps almost instantly, because each call moves the orthographic size by a fixed amount regardless of frame rate. Zoom changes should ease in smoothly over several frames and behave the same at any frame rate. The exploration tests should confirm the gradual transition as well as the final size and position.

Right now SmoothSetZoomStep computes speed as baseSmoothness plus the gap times distanceFactor and passes that directly to Mathf.MoveTowards as the per-call step. With the defaults, going from 5 toward 8 gives 9.5, which overshoots and gets capped, so the zoom lands in one frame. The step is unscaled, so the speed depends on frame rate and the easing does nothing. I'll multiply speed by Time.deltaTime, so the same example becomes .19 in a .02 s step. Keeping the gap-proportional speed and scaling it by time is smaller and more faithful than rewriting it as a lerp or SmoothDamp.

The tests assumed snapping and now need updating. After the player moves to (24, 4), three steps should leave the size strictly between 2 and 3. The size still reaches 3 after the remaining 57 steps. The camera position may lag behind the zoom, so I'll wait for it with EngineHost.RunUntil with a limit of 60. On the path trigger, two steps after the move to x = 61, the size should sit between 6 and 7, and then reach exactly 7 within 60 steps. MoveTowards lands exactly on its target, so an equality check is fine there.